The budget-model report code in the EtatsGI2Priberel area is out of step with the shared data library. It still uses the old member names of EnumAffDialogException and EnumEndPrgException when opening the SQL Server base and running statements. It also relies on defaulted arguments when formatting minutes as hour:minute text. Those calls need to match the library as it stands now, so the project builds cleanly. Behaviour must not change: the temporary tables must fill exactly as before, failures must be handled silently as before, and the hour:minute strings must read the same.

This file fills a temporary budget table from the mission records in rcdMog. For each row it writes tblTempsBudgete as decimal hours. In one branch that is vlMogNombreMinutes01 / 60d; in another it is vfdMogNombreHeures. It also writes tblTempsBudgeteHourMinChaine as a display string from szCalcTotMinuteInStringHeureMin, which it calls with the minutes alone. Around that work it opens the GI base through OuvrirBaseSqlServerADO. It runs a cleanup DELETE through ExecuteRequeteSqlSvrADO, filtered on the user's post and the application code. Both calls pass EnumAffDialogException.NoAfficheExceptionFalse and EnumEndPrgException.PrgContinueFalse.

Those two member names are what no longer fit the library. The sibling report files are being brought in line the same way. One of them now spells out the full set of arguments to ExecuteRequeteSqlSvrADO, using members such as EnumAffDialogException.Yes and EnumEndPrgException.No under CalneLia.BillingCore.Database. Others now pass the trailing false, null to szCalcTotMinuteInStringHeureMin and a trailing false to szRenvChaineSQL. So the enums probably now use plain Yes/No members, and the helpers' optional parameters probably have to be given explicitly. I still need to open the library and check both points rather than assume them.

The key decision is what each old member maps to. NoAfficheExceptionFalse reads as "do not show the exception dialog", so No is the natural match. PrgContinueFalse is less clear: it could mean "the program does not continue" or "do not end the program". I will map both to No, to match the sibling code that pairs EnumEndPrgException.No with these calls. Before I commit, though, I want to confirm in the library that the old member and No mean the same thing at runtime. Matching names is not enough, and an ordinal coincidence is not enough either. If I got this wrong, a failed DELETE on the temp table could end the program, or a dialog could appear in the middle of a report run.

For szCalcTotMinuteInStringHeureMin I will pass false and null explicitly, as the other report files now do. That is only correct if those were the defaults before. I need to check the signature so the formatting of values like 150 minutes stays identical. The decimal-hours field is untouched; the division by 60d stays as it is. The cleanup query already passes blnPositiveNegative: false to szRenvChaineSQL, and it already supplies EnumQUOTED_IDENTIFIER.No, so only the two enum arguments on that call need attention.

A few edge cases need a check. Zero minutes and very large minute counts should still produce the same text. On the second branch the string is still built from vlMogNombreMinutes01 while the number comes from vfdMogNombreHeures. I am keeping that pairing as it stands, not reworking it here. Every OuvrirBaseSqlServerADO and ExecuteRequeteSqlSvrADO call in the file has to be converted, including the one at the start of the second procedure. A single leftover old member name would still break the build. Other report files in the same namespace need the same sweep.

A test should run both budget procedures against a known mission set. It should compare tblTempsBudgete and tblTempsBudgeteHourMinChaine row by row with the output before the change. It should confirm that the cleanup removes only this user's and this application's rows. It should also force a failing statement and check that no dialog appears and that execution continues as it did before.